Agricultural land market value records with ids above 127 can't be deleted, because the delete path throws while converting the id. Editing also picks up the wrong value when the selected cell isn't in the first column. Edit and delete should work on the correct record for any valid id.

Today the delete handler converts each selected row's first cell with Convert.ToSByte. The existing comment already admits that ids above 127 throw OverflowException. The model's Id is sbyte too, and the edit form casts agriculturalLandMarketValueId to sbyte when it builds the update parameter. So the narrow type runs through every layer and caps what can be addressed. The fix is to widen the model's Id to int and drop the sbyte conversion and cast, rather than catching the overflow, which would only hide the limit. Because every row still converts before Delete is called, a bad value still deletes nothing, so I'll keep that part of the comment. Other users of the model's Id probably need a look once the type changes.

The edit handler reads SelectedCells[0].Value, which is whatever cell the user clicked. That only gives the id if the click landed in column 0. Going through OwningRow.Cells[0] gives the id column in edit, the same column delete reads through item.Cells[0]. Tests should cover deleting an id above 127 and editing after selecting a non-id cell.